A remote test submits a surtax (Fjsf) declaration with no tax period, so it probably falls into the same default period other tests use. The bureau refuses a second surtax declaration for a period, so these tests break each other. Each test should declare into a period of its own.

Right now this test sends "SJJZ.SB.sbSubmit.Fjsf" with a compressed NewDataSet that has only a row with bqybse 88.00 and no period element. The bureau then probably fills in a default period, most likely the current month. The void test in ODDeclare used the current month too, and the bureau refuses a second surtax declaration of a period. So the outcome depends on which test runs first. I am moving that void test to the month five months back, and this one needs a different month as well.

I don't want to hand-build the period block here. I will reuse the Month helper on Pelbevio.eTax.Tests.TaxService.DeclareTests and pass -4. That presumably gives the period element for four months back, placed ahead of the row inside NewDataSet. That month stays clear of the void test's -5, and the helper's other callers still need a check so no two tests share an offset. The assertion on Flag stays as it is. The test should show that the submit succeeds when run in the same session as the other declaration tests.